Restoring or listing backup version records breaks, or gives wrong values, when a record has no previous timestamp, as happens for a file's first version. The record mapping should read an empty previous timestamp as "none" instead of failing or inventing a date.

The mapping builds the version object from a data row by calling ParseDataRowMember for each column. Field_PreviousTimestamp is parsed as a plain DateTime, but the column can hold a database null when no earlier version exists. Parsing a null as a non-nullable DateTime probably throws or falls back to a default such as DateTime.MinValue. Either way, a missing predecessor cannot be told apart from a real date. I will parse it as DateTime? so a null stays null. That also means the PreviousTimestamp property on the entity has to become nullable, and every reader of it needs a look for .Value or comparison use.

I would rather not map null to a sentinel date. Callers would then have to know about the sentinel, and writes would round-trip it as a real value. Nullable reads match the column. The insert and update mapping for this field probably needs to write DBNull when the value is null. A test should load a row with a null previous timestamp and assert null, then load one with a value and assert it round-trips unchanged.